The "stages completed" achievement count treats a stage that is merely unlocked as finished, because an unlocked stage already stores 1. A stage-count achievement can therefore be reported before the player has actually earned it. Completion should count only stages the player has really cleared.

In MainGame, number01 is incremented for every stage whose own key, (i + 1), is greater than 0. Unlocking a stage writes 1 to its key, so the next playable stage already counts as completed. I will count a stage as completed once the key after it, (i + 2), is greater than 0, because completing a stage is what unlocks the next one. number03 still reads the stage's own key with > 3, and that stays as it is. I need to check the last stage. Its (i + 2) key is one beyond Stage.Length, so I must confirm that completing the final stage writes that key. Otherwise the final stage would never count.

In EachAchievementIsReportedOnce I set up 16 stages at 4 and stage 17 at 1, which makes 17 the unlocked but unfinished stage. I play it once and assert that "achievement ACHIEVEMENT_ID_STAGE_2 " is not reported. The two rounds on stage 18 then still check that it is reported only once.